The transaction summary report undercounts. Anything recorded during the day on the last day of the chosen range is left out; only entries stamped exactly at midnight on that day are counted. So a report for a single day misses that day's purchases, daily sheets, transfers and cash entries. Separately, the daily-sheet column shows 1 for any outlet with sheets, whatever the real number. Both columns should give the true per-outlet figures for every day in the range.

The summary action in ReportsController truncates both from and to with .Date, then filters each source (Purchases, DailySheets, StockTransfers, CashEntries) with a lower bound of >= dateFrom and an upper bound of <= dateTo. Since dateTo is midnight at the start of the last day, any row stamped later that day fails the upper bound. The comment above the dates even admits this. The fix I want is a half-open range: keep >= dateFrom and make the upper bound < dateTo.AddDays(1) on all four queries. One option is pushing dateTo to 23:59:59 or similar, but that depends on clock precision and can still drop rows in the last fraction of a second. Wrapping each column in .Date is another, but it probably doesn't translate as cleanly in queries. The half-open bound avoids both problems. A from later than to still gives an empty set and no error, and I'll update the comment to say so.

The daily-sheet count has a separate cause: DailySheetCount is set from dailySheets.Any(...) ? 1 : 0. The grouped daily-sheet projection carries only the wholesale and retail sums, so the real count is never computed. I'll add Count = g.Count() to that projection and read ds?.Count ?? 0.

For tests, I'll move one seeded transfer to 14:00 on the 11th. Then I'll add a query that runs from the 11th to the 11th and expects that transfer, the daily sheet and the cash entry for that day. The existing March row for RepA should now show the real daily-sheet count of 3.